The fan-speed agent works out its own install directory inline, from the executing assembly's location, every time it launches the on-screen FanOSD indicator. It would be better to resolve that base directory once and share it, so every part of the app builds paths the same way. The surrounding code also carries needless verbosity that should be tidied, with no change in behaviour.

Right now the step handler builds the indicator path by taking the directory of the executing assembly and appending "\\FanOSD\\FanOSD.exe". I want one shared module-directory value that is computed once, and I want the indicator launch to use it. It must resolve to exactly the same folder, the executing assembly's directory and not the current working directory. It also must not end in a backslash, because "\\FanOSD" is appended straight onto it. Before relying on it, I need to check where that value is defined and when it is initialised. It has to be ready before the first step thread runs. If other code builds paths under the install directory, it probably should use the same value, and that needs a look.

The rest is tidying. The fully qualified System.IntPtr.Zero can be shortened to IntPtr.Zero, assuming System is already imported, which the bare IntPtr in the field type suggests. The explicit ParameterizedThreadStart wrapper can go, because passing ThreadProc as a method group converts to that delegate when ThreadProc takes a single object. I should confirm ThreadProc has no overload that would make the Thread constructor call ambiguous. A test should pin down two things: the resolved FanOSD path is unchanged, and both the speed-step and DECELERATE requests still hand their function id to ThreadProc.